The flying-monkey powerup test moves the monkey by hand each step, adding its velocity times the fixed timestep to its position. The test claims the engine moves it by its velocity. It should rely on the simulated engine instead, so that it really checks that the monkey flies under physics back to the machine.

Right now the powerup test looks up the FlyingMonkey before the loop and, on every iteration, adds monkey.rigidbody.velocity times Time.fixedDeltaTime to its position before calling Host.Step(Time.fixedDeltaTime). That works around the test host: the monkey only gets anywhere because the test integrates it. The comment above the loop says the engine moves it, so the test is not checking what it claims. The simulated host is probably meant to integrate rigidbody velocity on its own now, so I want to drop the manual step and just call Host.Step() until p.inMachine, still capped at 600 iterations.

Once the host applies physics, the prototype's Rigidbody would also fall under gravity and drift off the flight path. So I set useGravity to false where it is added. Gravity on a flying monkey is probably wrong in the real prefab too, but that still needs a look. I no longer need a reference to the monkey, but I still assert that one exists, so that a failed spawn doesn't look like a plain timeout. The test should show that, moved only by the host, the monkey ends with the princess back in the machine and her parent cleared.